The menu code is full of bare magic numbers and strings that duplicate rules defined elsewhere. The room-code letter set and length, the three-second confirm window for leave/abandon/reset buttons, the patch list width, and the library family index opened by the "guide" shortcut are all hard-coded. If any of these rules changes in one place, the menus quietly disagree with the rest of the game. For example, the code field could accept letters the generator never produces, or one confirm button could time out differently from another. These values should come from a single shared definition.

Today `CodeChar` upper-cases a character and checks it against a literal consonant string. The code field caps input at a literal 6. The net-leave button re-arms with `Time.unscaledTime + 3f`. The patch list falls back to a literal 420 when the panel is not compact. The "guide" deep-link opens the library with `_libFamily = 6`. Each of these encodes a rule that really belongs somewhere else. The vowel-free alphabet and the code length are properties of room codes themselves. The 3-second window is shared with the abandon and reset buttons in the other menu partial, which currently repeat `3f` on their own. The 6 is the position of the guide family in the library.

I'll point `CodeChar` at `RoomCode.Alphabet` and the field's `Max` at `RoomCode.Length`. That way input filtering can't drift from whatever generates and validates codes. I'll also introduce `ConfirmSeconds`, `PatchListWidth` and `LibGuide` as named constants on the menus, beside existing ones like `PatchListCompact` and `HomeCompactBelow`. Then the abandon and reset timers in the other partial use the same `ConfirmSeconds`. I'm keeping the values identical, so behaviour shouldn't move. The "6 lettres" placeholder stays a literal for now. It's display text, though it will silently lie if `RoomCode.Length` ever changes, so that's worth a note. The vowel comment above `CodeChar` now describes `RoomCode.Alphabet` rather than the line under it, so I should check that the alphabet really is vowel-free.

Other files need matching edits. `RoomCode` must expose `Alphabet` and `Length`, and I still need to look at whether it does already. The tree and summary code in the other partial gets the same treatment for its branch count, preview width, mission count and reference height.

Tests should pin down a few things. `CodeChar` should accept every letter in `RoomCode.Alphabet`, whatever its case, and return '\0' for vowels and digits. The code field should cap input at `RoomCode.Length`. All three confirm buttons should share one window. The "guide" deep-link should still land on the same library family as before.